In a hierarchical grid with three levels (orders, their lines, and the lines' parts), collapsing the middle table leaves the grandchild rows visible. Calling CollapseRecords with the first child table should collapse only that table's records, hiding their parts while the orders and lines stay shown. I also want grouping a flat grid whose rows were already counted to give the expected row count.

When the collapse walks down the hierarchy, each inner list checks whether its own Table is a parent of the target table. If it is, it asks for the next child table on the path toward that target and recurses into that table's inner list. Today the lookup is made on the target table instead of on the list's own Table, as table.GetChildTableInPath(table). A table asked for the path to itself probably returns null. The recursion then stops before it reaches the Lines list, so collapsing Lines has no visible effect and the parts rows stay. The fix is to ask Table, the list's own table, for the step toward the target. This fits the IsParentOf(table) check that guards the call.

For the test I add a Parts table to the set that Shop() returns. I give Lines a primary key on Item and add a relation from Lines to Parts. After ExpandRecords the grid should show 3 + 6 + 2 rows. After collapsing RootTable.ChildTables[0] it should show 3 + 6. That pins down both that the collapse reaches the table and that it does not reach past it. Separately, I pin down a flat case. A grid over Lines reads 6 rows. Adding a group on OrderId after that count should give 9 rows. That catches grouping being applied twice once rows have been counted.